Some local variable names in this update code are misspelled or say nothing about what they hold, such as "uion" for the hardware version tag. They should be renamed so readers can tell what each one holds, with behaviour left exactly as it is.

When the update details are read, the code takes several tags from Details.Tags with First. The file-type tag goes into unionType and the software-version tag into unionSwVersion, but the DisplayableHardwareVersion tag goes into a variable spelled "uion". That reads like a typo and hides what the variable holds, next to names that are otherwise descriptive. I'll rename it to unionHwVersion to match unionSwVersion. The byte picks at indices 2 and 6 that build updateDevice.HwVersion stay as they are, and so does the First lookup, including its exception if the tag is missing.

The same cleanup applies to a comparer elsewhere in the project, where n1_1 and n1_2 are the TryParse success flags. Calling them xIsNumber and yIsNumber makes the numeric-versus-text branch read plainly. Both changes are local renames, so no callers change. Existing tests should pass unchanged. There is no new behaviour to pin down beyond HwVersion still coming from bytes 2 and 6, and "9" still sorting before "10".